The KSQ current table doesn't hold the number of steps a module asks for, and a table that starts at 0 mA can run past its end. User light sequences whose length isn't a whole number of bytes lose their trailing bits when turned into bytes. Both should keep every configured entry and bit.

The LM_Variable_KSQInfo constructor takes a stepCount but ignores it: it always calls createPWMTable with 50. The table loop runs from minCurrentmA up to maxCurrentmA with no bound on the index, and the existing comment warns that more than stepCount entries overruns the array. Starting at 0 mA with 500 mA and 25 steps gives an increment of 20, so 0..500 produces one entry more than 25. I will pass stepCount through and also stop the loop once index reaches stepCount. Bounding the loop is better than growing the array, because the table should hold exactly the steps asked for. LM7Plus700 passes 35, but its 14 mA steps up to 700 mA need 50, so it must pass 50.

The lost sequence bits probably come from getBytes using only whole bytes. That part still needs a look. Tests should pin down the following. LM7Plus700 gets 50 names, from "2 % (14 mA)" to "100 % (700 mA)". The 0 mA case yields 25 names. A 12-bit sequence gives two bytes, 0xB3 and 0xB0, with the unused bits of the second byte zero.